In the routine that copies data into a destination Access table, the code that creates and opens the destination connection is written twice, once for the "table exists" branch and once for the "else" branch. Remove the duplication so the connection setup lives in one place, with behaviour unchanged.

Right now, after the loop builds strValues, the code checks AccessTableExists(strDestMdb, strDestTable). Both branches then build cnDest with the same Jet 4.0 OLEDB connection string and call Open. The exists branch also runs a DROP TABLE on strDestTable. Either way, CREATE TABLE follows on cnDest. Both copies are identical, so if one is edited later, say to change the provider, the other can be missed. The fix is to create and open cnDest once, before the check, and leave only the DROP inside the If. I drop the Else entirely rather than keep an empty one.

The only change in order is that cnDest now opens before AccessTableExists is called. That helper takes the path, so it probably opens its own connection or catalog, and it is worth checking that it does not clash with a connection already open on the same file. A test should cover both the table-present and table-absent cases and confirm the table is recreated and filled as before.